In the Bandit E1 skin, the pistol and other weapon meshes show up in the wrong place and orientation. The body looks fine. The weapon art is authored in the body's bind space with bone weights, but the weapon renderers are plain, unskinned renderers. Their vertices are therefore drawn as if they were already in the renderer's own space. The weapons need to sit correctly in their renderers' local space, matching where the model's pose puts them, so the skin looks right in game.

Today the loop reads each meshbin with ReadMesh against the target skinned renderer and referenceMesh. It names the mesh and adds it as a MeshReplacement on the stock renderer, and it does this the same way for every part. For the body, whose renderer is presumably skinned, that works. The weapon renderers are probably plain MeshRenderers, and those ignore bone weights and bind poses. So the weapon vertices stay in the body's bind space and appear offset from the gun. The weapon geometry itself is fine; it just needs to be moved into the right space. I will bake the skinning once, at the model's current pose, for every part whose name is not "body".

For each bone, the skinning matrix is the renderer's worldToLocalMatrix times the bone's localToWorldMatrix times the reference bind pose. A null bone maps to a zero matrix. Each vertex gets the weighted sum of its four bones' matrices. Positions go through MultiplyPoint3x4, and normals go through MultiplyVector and are then renormalised. After that I reassign the arrays and recalculate bounds and tangents so culling and normal mapping stay correct. Blending whole matrices is simpler than blending four transformed points, and for points it gives the same result. The Commando pistol path has the same bug and gets the same fix. The part test should check the Bandit pistol's vertex count and its centre in the renderer's space, not just its name.